Buying a bag in the shop when the player owns none of that category does not take them to the open-bag page; only an already-owned bag is opened there. A freshly bought bag should also land on the open-bag page and show its cards, so the purchase feels complete.

In UIShopScrollerPage's buy handler, the code sets UIShopPopup.SelectedBagCategory and UIOpenBagPage.hasBoughtBag. When quantity is zero, it buys a new bag through GameManager according to the category. Otherwise it calls OnBagBought. OnBagBought is the call that leads to the open-bag page, so a first-time purchase never shows that page. I could have the GameManager purchase path call back into the shop page once the server answers. The simpler fix is to call OnBagBought unconditionally after the branch. The bag's items come with the server's answer, and I expect the open-bag page to wait for them before showing cards, though that still needs a look. I'll update the comment to say that.

The test in UITests should log in, open the shop through the footer, and wait for the shop scroller to be built. It then presses buy on the first item in the "Bags" area and waits for ActivePageName to become "OpenBagPage". Next it calls OpenBag, waits for isBagCardsReady, and checks that the card quantities sum to three.